The map view's mouse and panel-refresh code is hard to follow because many of its helper routines have names that say nothing about what they do: numbered variants like a third "reset selection" helper, or names that describe a different concern than the one the helper serves. A maintainer reading the mouse-down, mouse-move and mouse-up chains, or the info-panel refresh chain, cannot tell which helper belongs to link hovering, editing, conflicts or input status. The helpers should be named after their purpose so the dispatch order reads clearly. Behaviour must not change.

Right now the view's input handling is a set of short-circuit chains across several files of the same partial view. The refresh method tries ShowConnectorDetails, then ShowSelectionHeader and the other panel updaters, and stops at the first one that returns true. Entering view mode, leaving it, and the end of a pan each call ResetSelection3 before RefreshOverlay. HandleViewMouseMove calls UpdateHoverState while panning once the pointer has moved at least 5 units, and ResetSelection3 when a button is held down. Elsewhere the chains call HandleMouseDown3, BeginInputPress, HandleMouseMove2, UpdateNodeMouseMove, HandleMouseUp2, EndMarkerPress and ShowLinkDetails. These names probably come from an earlier layout of the code and no longer match what each helper handles, which makes it hard to see which feature owns a given step.

I want to rename them after their concern: link-hover clearing and updating, edit-mode mouse handlers, conflict mouse handlers, input status, link details. Rewriting or merging the chains would also be possible, but that risks changing the order, and the order decides which handler wins. So I keep every call in the same slot of its || or && chain, and only the names change. A rename like this touches every place that defines or calls a helper. Since the view is split across files, I have to update the definitions and all call sites together. The compiler will flag any I miss, but I still need to check whether anything reaches these helpers by name at runtime. I also need to confirm each new name is not already in use somewhere in the class.

A test should show that the behaviour stays the same. Link hover should be cleared when entering and leaving view mode and after a pan ends. Hover should update during a pan only once the pointer has reached the threshold. The first handler that returns true should still stop each chain.